The OS customization spec service code doesn't build cleanly. Removing a spec and reading its NIC mapping both check for client-side specs through a member of OSCustomizationSpecType that does not match the enum as it is now defined. The import block also pulls in namespaces this file doesn't need. That probably makes names like ExceptionHelper and VimException ambiguous. Client-side (locally registered) specs should still be recognised: removing one returns no task, and reading its NIC mapping comes from the local registry. Server-side specs should go through their own client as before.

Two methods in the service split on spec type. The remove path checks whether spec.Type is the client-side kind. If it is, it works only against ClientSideOSCustomizationSpecRegistry.OSCustomizationSpecList by name and hands back a null task. The NIC mapping getter makes the same check to choose between VmGuestServiceImpl.GetOSCustomizationNicMappingFromClienSideSpec and spec.Client.VmGuestService. Both compare against OSCustomizationSpecType.Client. The enum names the locally held, non-server spec kind NonPersistent, so both comparisons should use that member. The comments about client-side specs still describe the behaviour and can stay. I'll only swap the enum member and leave the branch logic alone.

The imports need cleanup too. The file brings in EvteTo.VimAutomation.Sdk.Interop.V1CmdletBase and EvteTo.VimAutomation.ViCore.Types.V1.Task. I don't believe this file uses either. With several Sdk and ViCore namespaces open at once, the short names ExceptionHelper and VimException can probably resolve to more than one type. I'll drop the two imports and pin ExceptionHelper to ViCore.Util10.ExceptionHelper with an alias, the same way sibling service files do. For VimException, the siblings alias the VimException type inside the ErrorHandling.VimException namespace. The target I'm about to write here stops at the namespace level, so I still need to check how this file actually uses VimException before settling it. The TaskInterop local in the remove path is already fully qualified, so it doesn't depend on the Task namespace I'm dropping.

Callers that still pass OSCustomizationSpecType.Client elsewhere would need the same rename, so I should search the project for it. A test should cover three cases. Removing a NonPersistent spec that is present in the registry takes it out and returns null. Getting NIC mappings for a NonPersistent spec reads from the registry and never touches spec.Client, which may be null. A persistent spec still goes through spec.Client.VmGuestService.